The TRS level dialog lets the operator pick a level, but pressing OK always shows the "TRS change failed" warning and does nothing to the call. The operator wants OK to apply the chosen level (1 to 8) to the current call. That is the talking call, or the held call when nothing is talking. After that the call should end as it does for other completed actions. The failure warning should appear only when the change truly cannot be made.

Right now m_btnOk_Click shows CConstant.GetInstance.ErrMsg_TRSChange with its title and a warning icon, then closes the dialog. The class summary says this is on purpose, because CClientEngineClientIF had no TRS change request. That request exists now as CClientEngineClientIF.TollChange(extension, callID, level), returning a bool, so the refusal can go. I need a call ID. I take the active one from CClsCallControl.GetCallControlInstance().GetActiveCallIDForCHold(). If that is empty I fall back to CClsCallControl.FindSpecificCallType(CClient.CALLTYPE_HOLD), so a held call can still be changed. The level comes from m_cbboxLevel.SelectedIndex + 1, which probably maps the combo's eight entries to levels 1 through 8. I should check that the combo always has a selection. If the index were -1, level 0 would be sent.

Two cases keep the existing warning and return early with the dialog still open: no call ID found, and TollChange returning false at send time. On success I invoke m_DelTRSChange if it is set, which is the registered hang-up, and then close. Errors the phone system reports later come back through CMain.Response_TollChange, so this dialog does not wait for them. The summary needs rewriting to match, and the file needs the CA.CallControl and ClientEngine.Controller usings. Tests should cover: no call gives the warning and no delegate call; only a held call sends with the held ID; a talking call wins over a held one; the selected index plus one is the level sent; and a failed send skips the hang-up.